Setting a tag on a cached icon has no visible effect. After calling SetTag for an index, the images returned by GetImage or GetImageAt still come back without that tag. Callers rely on the tag to identify which icon they got, so each image fetched from the cache should carry the tag assigned to its index.

Right now SetTag writes the tag onto imageList.Images[index]. The ImageList indexer probably hands back a freshly built Image on every access rather than a stored object, so the tag lands on a throwaway copy and is lost. GetImage and GetImageAt read the indexer again and get new images with no tag. Trying to cache the Image objects myself would mean keeping a parallel list in sync with every add. It is simpler to keep the tag values in an int-to-int dictionary keyed by index and put the tag on each image as it is handed out.

A small private helper fetches the image and sets its Tag when the index has one. Both GetImage paths, including the fallback to index 0 for unknown keys, and GetImageAt go through it. In GetImageAt the helper runs inside the existing try, so a bad index still reaches the same catch. Stored tags are never removed, and I still need to check whether anything clears or reorders imageList and would leave them stale. A test should call SetTag and then confirm that repeated GetImageAt calls, and GetImage for a matching key, return that tag, while an untagged index returns a null Tag.